In the actions editor, opening the partner or product picker and closing it without choosing anything wipes out the partner or product already selected. The form is left with no selection, so the user has to pick again. When a product already on the list is added again, the existing entry should simply be replaced without disturbing anything else. The "returns" and "show image" columns for new items show "True"/"False" instead of the Hungarian "Igen"/"Nem" used elsewhere in the UI.

Both picker handlers write `frmPartnerSelect.SelectedItemID` or `frmProductSelect.SelectedItemID` straight into `m_PartnerID` or `m_ProductID`, and only then test for `Guid.Empty` and return. A cancelled dialog therefore overwrites a valid ID with an empty one. The labels and fields filled from the earlier choice stay on screen, but the backing ID is gone. I'll read the result into a local, return early if it is empty, and assign the field only when a real ID came back. I prefer this to restoring the old value after the fact: it is simpler and the field is never briefly wrong. The rest of each handler (`SelectByID`, setting `m_Updating`) keeps using the field, which now holds the new value.

In the loop that replaces an existing `ActionsItem` with the same `ProductID`, `RemoveSelectedItemID()` is called before `m_ActionsItems.RemoveAt(j)`. The loop already removes the old entry from `m_ActionsItems` and from `m_ItemsHash`. The extra call probably clears some other selection state that the replacement should leave alone, so I'm dropping it. I still need to check what that method touches elsewhere to confirm nothing depended on it here.

When building the new `ActionsItem`, `cbReturns.Checked.ToString()` and `cbShowImage.Checked.ToString()` produce "True"/"False". I'll map them to "Igen"/"Nem" inline. Whatever reads these strings back may compare against the old values, so I'll check that too. Tests should cover three things: cancelling either picker keeps the previous ID; re-adding a product replaces its row without side effects; and the two flag columns display Igen/Nem.